When a live option value is set or deleted, the options file is rewritten from the live key alone. Any values merged in from the saved copy get dropped, so other saved settings disappear from disk. The file should keep the full merged state.

In the set path, the code calls Merge(savedOption, key) and then WriteKeyToFile(key.ParentKey, key, key.Name). The comment admits that the file is rewritten from key and not from the merged copy. If the merge carries key's change into savedOption, then key alone lacks whatever savedOption held, and the rewrite drops it. The delete path has the same problem. It deletes from key, merges, and writes key. I can't rely on Merge to propagate removals, so a value deleted in key would probably survive in savedOption.

The fix is to write savedOption in both paths, using key.Name as before. In the delete path I also call savedOption.DeleteValue(stValue) after the merge so the removed value does not come back. Both deletes happen while UseLiveAccess is false, which keeps them off the live path, and the flags are restored afterwards as now. I still need to check Merge's direction to confirm savedOption is the destination. Tests should set a value and check that unrelated saved values stay in the file. They should also delete a value and check it is gone while the others remain.